The parameter result codes and parameter type names have been renamed where they are defined, and the parameter editor view still uses the old names. It no longer builds. A quick fix is risky because one old name, InvalidParameter, now refers to a different condition. If only the compile errors were fixed, a bad parameter identifier or a bad format could show the wrong status message.

The view should pick the numeric editor for numeric parameters again. For both set and read results, each controller result should show the same message it showed before. A successful result should still show nothing.

The view does two things with these enums. When a parameter is chosen for editing, it switches on `editingParameter.Descriptor.ParameterType` and creates a `NumericParameterDisplay` for the integer type, with other cases such as `String` picking other editors. When a set or read result comes back, it casts `ResultCode.Value` to `ParameterResultCode` and switches on it. Each failure case fills in `errorMessage` and then does `goto case ParameterResultCode.Ok`. That shared case posts a red status message only when `errorMessage` is not null, so a plain success posts nothing. The existing comment already notes that an unrecognised code throws `ArgumentOutOfRangeException` and nothing here catches it.

The enum definitions now use new member names, so every old name in this file that was renamed either fails to build or means something else. The mapping follows meaning, not spelling. The integer parameter type is now `Numeric`. The old `ReadFault` is now `Error`, `ValueOutOfRange` is now `OutOfRange`, and `Ok` is now `Okay`. `AccessDenied` keeps its name. The tricky pair is this: the old `IdOutOfRange` becomes `InvalidParameter`, and the old `InvalidParameter`, which held the "Invalid/incorrect format" message, becomes `IncorrectFormat`.

Because of that pair, renaming only what the compiler flags would go wrong. `InvalidParameter` still resolves, so its case would keep the format message. I have to move each message to the member that now carries that meaning. "Invalid parameter identifier {0}" belongs under `InvalidParameter`, and "Invalid/incorrect format for parameter" belongs under `IncorrectFormat`.

I am keeping the goto-to-success structure and only retargeting it at `Okay`, and I am updating the comment that names the target. I considered two other options. One is adding old-name aliases to the enum, but that would bring back the ambiguity the rename removes. The other is switching on raw integers, which would drop the names altogether. Updating the references keeps this view in line with the definitions.

The casts from `ResultCode.Value` only work if the underlying numeric values still match what the controller sends. I still need to check that the renamed members kept their values and did not just change labels. This file's set and read handlers, including their message text, keep their structure, and a code outside the enum behaves as before. Other files that use these enums probably need the same meaning-based mapping. Each of them needs a look, and searching for every use of `InvalidParameter` is the step most likely to catch a mistake.

A test should feed each result code value into both the set and the read handler and check the status text. A bad identifier should produce "Invalid parameter identifier {0}". A bad format should produce "Invalid/incorrect format for parameter". `OutOfRange`, `AccessDenied` and `Error` should produce their own messages, and success should produce no status update. A second check should confirm that a descriptor with the numeric type opens a `NumericParameterDisplay`.